The scan-start code in this window is hard to read because of its local variable names. The eight cleanup settings read from the registry sit in locals called temp, cache, searchcache, log, prefetch, recentfile, Error and thumbnail. These read like file data, not switches, and one of them is capitalised unlike the rest. The step callback in the progress loop is just called fir. I want names that say these are the user's on/off settings and a progress step, matching the renaming under way in the worker files. Scan behaviour must not change at all.

Right now the start routine reads eight strings through RegistryManager.GetString, using the keys FileTemp, FileCache, FileSearch, FileLog, FilePrefetch, FileRecent, FileError and FileThumb. It then walks an else-if chain. Each category counts as chosen only when its value is exactly "1". The first chosen category in that order starts its worker, and only if that worker is not already busy. Further down, a loop runs twenty times with a one-millisecond sleep. Each pass builds a FirstWorkerStepCallback and queues it on tempfilecount's dispatcher with BeginInvoke at Normal priority, passing i as the argument.

The trouble is only in the naming. Names like temp, cache and log read as if they hold a temp path, cache contents or a log. In fact each holds a "1"-or-something flag from the registry. Error is capitalised while the others are not, and it reads like a type name, which is unclear at a glance. fir says nothing about what the delegate is. The worker files that change alongside this one already move away from opaque names. For example, directoriesToClean becomes logFiles, and counter and probar1 become progress and nextStepAt. This file should follow the same convention, so a reader moving between the start routine and the workers isn't switching styles.

I'll give each local a Setting suffix: tempSetting, cacheSetting, searchSetting, logSetting, prefetchSetting, recentSetting, errorSetting and thumbnailSetting. The suffix makes clear they are configuration values, and it also removes the odd capital on Error. I'll shorten searchcache and recentfile to match the short category words, because the registry key next to each one already names it precisely. The delegate becomes step, since it is one step of the first worker's progress. I considered going further, for example turning the strings into booleans at read time or replacing the else-if chain with a table of key-and-worker pairs. Either would change how the code is structured and could quietly alter behaviour, such as how a missing value or a non-"1" value is handled. The goal here is readability with no change in behaviour, so I'll keep the string comparisons, the chain order, the IsBusy guards and the BeginInvoke call exactly as they are.

The edge cases are all about keeping things as they are. A missing setting or any value other than "1" must still skip that category. When several categories are chosen, only the first in the chain order must start. Each renamed local must replace its old name in exactly the branch that used it, so no condition points at the wrong setting; this is the one real risk in a rename like this. The local names must also not collide with any field of the same name in the class. I'll check that against the rest of the partial class before building.

For tests, I want to pin down that the chain still obeys the exact "1" rule and the chain order. With FileTemp unset and FileCache and FileLog both "1", only the cache worker should start. The progress loop should still post twenty updates with i from 0 to 19. The build itself will catch any leftover old name.